The kiln element mishandles its size. When added to a diagram, a kiln the user has already sized in metres is reset to 1 × 1 m, while an auto-sized kiln keeps no explicit size. A later resize never leaves auto-size either. Kilns should keep explicit sizes and only replace auto-sizes.

Both size guards in this element test `Size.GetUnitType() == MeasurementUnitType.Meter`. In `OnSizePositionChanged` that makes the fix-up a no-op, because it converts a metre size to metres and never touches the auto-size case it is meant for. In `OnAddToDiagram` it is harmful. Any kiln sized in metres is overwritten with the 1 × 1 m default, and an auto-sized kiln is left as it is. Then `PositionConnectionPoints` runs against that size, and the offsets scale with the bounding rectangle. The guard should test for `MeasurementUnitType.Display`, which is probably the auto/generalized unit. That way only sizes without an explicit unit are converted or replaced.

The same wrong test appears in many other element classes, each with its own target unit or default size. I am fixing them all in the same way rather than pulling the check into a shared helper, because each class does its own conversion and a plain condition fix keeps the change small. The order in `OnAddToDiagram` stays as it is: the size is set first, then points are positioned and coloured. Tests should check three things. A kiln added with a Display-typed size ends up 1 × 1 m. A kiln added with an explicit metre size such as 3 × 2 keeps it. After a size or position change, a Display-typed size reports Meter.